When copying product attributes to a batch of selected products, the controller looks up every product in the database even when an admin with no vendor is doing the work. That lookup is only needed for the vendor ownership check. The extra per-product queries slow down large batches for administrators and should be avoided.

In the loop over model.SelectedIds, the code calls _productService.GetProductById for every id before it checks _workContext.CurrentVendor. The fetched product is used only in the vendor condition, which skips ids that don't exist or belong to another vendor. So when CurrentVendor is null, every iteration still costs a product fetch for no reason. I'll move the lookup inside a check for a non-null CurrentVendor. That keeps the same skip rule for vendors: a missing product or a VendorId mismatch still leads to continue. Admins no longer trigger the fetch at all.

Another option would be to load all selected products in one batch call up front. That is a bigger change, and I'd first need to confirm the product service has such a method, so I'll keep the scoped lookup. One thing to verify is whether product is used later in the loop body, because its scope now ends inside the vendor block. A test should check that a vendor still skips foreign and missing products, and that an admin run does not call GetProductById for each id.